The disciple-talk test reaches its result through shortcuts no player has. Before it starts, it places every disciple in the player's region by calling the entity's move directly. While it waits, it teleports the player to a disciple through the map model, and it teleports the player back at the end. So it does not show that disciples who are walking about the school really start talks when the player joins them by the game's own means. The test should leave the disciples where the schedule puts them, reach them the way a player would on the overview map, and return home the same way.

Today the test does three things by hand. It moves every player-character entity into the map's current location and region with `MoveTo(-1, ...)`. Inside the `RunUntil` loop it calls `MapModel.Instance.MoveTo` to jump the player to `mates[0]`. It does this when no talk has been heard yet, the map is not animating, and every mate in the location stands in another region. In `finally` it calls `MapModel.Instance.MoveTo` again to return. The first step hides whether disciples ever come near the player on their own. The other two skip the input path a player uses. Other tests are moving the same way, clicking through panels instead of calling models.

I am dropping the upfront placement. The loop's "go where they are" branch already handles disciples being elsewhere. In its place I send a right-click on the overview through `WorldDataTests.RightClick`, and in `finally` I use `WorldDataTests.WalkTo`. I would rather reuse those shared helpers than build the input here, since they probably already carry the overview and walking details.

A click is not a teleport. The walk may not have started, or `IsAnimating()` may not report it yet, when the next frame checks the condition again, and the player must not be clicked at every frame. So I keep a `heading` tuple of the last target's location and region, starting at default, and click only when the target differs. If a disciple moves on to another region, the target changes and one new click follows, so the chase still works. Impressions are still restored in `finally`. The test should still pin down that within the 3000 budget a disciple talks to the player, and afterwards the player ends up back in the starting region.